When a schema defines a complex type with simple content that extends a simple type and adds attributes (for example an amount on xs:decimal with a currency attribute), the generator handles it as a plain simple type. The attributes are dropped from the generated class and serializer, so data in them is lost when reading and writing messages. I want such types generated as entities that keep their attributes and carry the element's text in a property named Value. The serializer should write that text between the element's tags and read it back.

The statement builder in this file knows how to turn a property into XML attribute code. GetWriteXmlAttributesStatements builds a text expression: for a built-in type it goes through the Xsd wrapper via GetCreateTypeInvocationToString, and otherwise it calls the value's own ToString. That text is passed to Writer.WriteAttributeString. GetReadXmlAttributesStatements does the reverse. It reads the attribute into a val_ variable and, when the variable is not null, assigns either the wrapper's Value (built-in) or a new instance of the simple type built from the string. Nothing here can write or read element text, so a type whose payload is its text as well as attributes cannot be expressed.

The cause sits earlier in the pipeline. Any complex type whose ContentModel is XmlSchemaSimpleContent is loaded as a SimpleTypeClassInfo and can be counted as user defined. That path has no place for attributes. The plan is to detect simple content that has AttributeUses and whose BaseXmlSchemaType is an XmlSchemaSimpleType, and to route it to SchemaObjectClassInfo instead. That class gets an extra property, SimpleContentInfo, which derives from AttributeInfo, is named Value, is required, and is typed by the base simple type. Because it is an AttributeInfo, the text gets the same conversion rules as attributes. The file writer then has to check for SimpleContentInfo before AttributeInfo and send it to new text statements rather than the attribute ones.

In this file I take the text and value logic out of the two attribute methods into private helpers, GetTextExpression and GetValueExpression. The helper takes the source expression as a parameter, so the same conversion works from a variable or from Reader.Value. I could copy the ternaries into the new methods, but then the text and attribute paths could drift apart on built-in versus simple-type handling. Sharing the helpers keeps one definition, and the attribute methods produce the same expressions as before.

GetWriteTextStatement wraps Writer.WriteString of the text in a check that the value is not null. A missing value therefore writes no text rather than throwing. GetReadTextStatement runs after the start tag has been consumed. If the reader's NodeType is not EndElement, it assigns the converted Reader.Value and calls Read to move past the text node. If the element is empty, it leaves the value unset and the reader stays on the end tag, so the surrounding code can finish the element as usual. I need to check that the read statements run at the point where the reader sits on the content, after attributes and the start tag. I also need to check that the surrounding end-element handling does not expect a different position. Whitespace-only content and comments before the text are not handled specially, which seems acceptable for these message formats.

There is a subtle ordering issue. The generic attribute read is guarded by a null check on the attribute string. The text read instead relies on the node type, so an empty element is the edge case to keep in mind. The IsUserDefined logic on the complex-type wrapper also has to exclude these types; otherwise they would still be treated as user-defined simple types somewhere else.

A test should generate code from a WSDL with simple-content types that have attributes, one on xs:decimal and one on a user simple type, and compile the result. The generated serializer for the amount type should still mention the "currency" attribute and should contain a Writer.WriteString call for the text. That shows both the attribute and the text survive.